The interop helpers in Module1 call into native helper routines whose names, such as qkf, rch, rdf, rej, reo and qbe, say nothing about what they do. Anyone reading ReleaseCosPointer, AttachExceptionInfo, GetWhatMessage or the CloneException overloads has to go and look up each callee to know whether it copies, releases or reads a message. The calls should use names that state what each routine does, so the wrapper code reads on its own. Behaviour must stay exactly the same: every wrapper keeps calling the same native routine, with the same casts and the same return values.

Each wrapper here is a thin shim over a native helper. ReleaseCosPointer casts an atz* to COSInterfacePtr* and hands it to qkf. ReleaseMethodSignatureMap passes a NativeLayouts.bly* to rch. SetExceptionFromXl and AssignExceptionPtr both route through rdf and then return a. RestoreCvRange forwards to rdz. The AttachExceptionInfo and AttachCloneInfo overloads forward to rej and rek. Every GetWhatMessage overload casts to IException* and calls reo. Each CloneException variant calls its own routine, one of pzv, qac, qaj, qaq, qax or qbe, when local_p is non-null. The code works. The trouble is that none of these callee names says what the routine does, so the wrappers cannot be read on their own.

I'm renaming the callees by the role the surrounding code gives them. qkf releases an interface pointer, so it becomes ReleaseInterfacePtr. rch tears down a map, so DestroyMap. rdf copies one xl into another, so CopyExceptionPtr. rdz assigns a begin/end pair into a cv, so AssignCharRange. reo yields the sbyte* message text, so GetMessageText. The companion file gets the same treatment: qfs, qgh, qhm, qie, qif, qfx and otw get names like ReleaseSharedCount, DestroyVariantStorage and CopyDuration. I'd rather rename the callees than add a second layer of wrappers with readable names. The wrappers already are that layer, and another indirection would just add noise.

I'm folding groups of distinct helpers under one overloaded name. rej and rek both become AddErrorInfo. The six per-record copy routines, pzv through qbe, all become CopyExceptionRecord. This works only if overload resolution picks the same routine each old name picked. rej took aaj* and rek took aak*, and each also has wx*, wy* and wz* variants for the second argument. So AddErrorInfo needs six overloads whose parameter types separate cleanly. If a routine was declared with a looser type, such as void* or a shared base pointer, a call could become ambiguous or quietly bind to the wrong body.

The CopyExceptionRecord overloads carry the same risk. They differ only by the record type: the bof-based record, ExceptRecordSixtyOne, ExceptRecordSixtyThree, ExceptRecordFiftyEight, ExceptRecordSixty and ExceptRecordFiftyNine. I need to confirm each declaration's parameter types name its own record type. I'm deliberately leaving the IException* casts in GetWhatMessage and the (xl*) casts alone. They decide which routine binds, and changing them is outside this work.

Outside this file, the declarations of every renamed routine probably have to change as well, in the matching partial class or declarations file. Any other callers of the old names need updating too, or the build will fail on the leftovers. I should search the whole project for each old identifier, including the ones handled in the companion file, before I consider this done. Any reflection or string-based lookup of these names would break silently, so that still needs a look.

The compiler catches most mistakes here, but a test should pin down behaviour for the merged names. Each CloneException overload should produce a copy whose GetWhatMessage text matches the source record. AttachExceptionInfo and AttachCloneInfo should still attach info for each of the wx, wy and wz argument kinds. SetExceptionFromXl and AssignExceptionPtr should still return their first argument. If possible, I'd also check that overload resolution for AddErrorInfo and CopyExceptionRecord binds to the expected bodies, for instance by confirming the copied record's type-specific fields survive.